Several sealed projected classes in the Windows.System namespace, such as AppResourceGroupStateReport, cannot be wrapped around an object reference coming from marshaling. They also lack an inequality operator that matches their equality, and their native-pointer accessor depends on state that is not declared. Each class should be constructible from a native object, compare consistently with both equality operators, and build cleanly.

Right now ThisPtr reads _inner when it is non-null and otherwise falls back to the NativeObject of the class's IWinRTObject. I find no declaration of _inner next to it, so the accessor probably does not compile, and marshaling has no constructor that takes an IObjectReference. I am adding the field, initialized to null, plus an internal constructor. The constructor does not store objRef directly. It calls As with the IID of the default interface's helper type, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType, so ThisPtr holds the default-interface pointer and pointer comparisons stay consistent. The default interface goes into a Lazy built from CreateDefaultInterface so that it is created only on first use. I still need to confirm that CreateDefaultInterface exists in each class.

The != operator simply negates ==. It therefore inherits that operator's null and pointer handling, which I should check rather than assume. IsOverridableInterface returns false because these classes are sealed. The same members go into AppUriHandlerRegistration, AppResourceGroupInfoWatcher, its event args, AppResourceGroupMemoryReport and AppUriHandlerRegistrationManager. Tests should cover several cases. A wrapper built from a reference exposes the queried default-interface pointer. != always equals the negation of ==, including when one or both sides are null. The default interface is not materialized until it is first accessed.